After a full filter reset or a type-filter reset, every type filter is switched back on, but the service's "all type filters active" state is left as it was. Anything that relies on that state, such as a "select all" indicator, can show the wrong value after a reset. It should report that all types are active once a reset completes.

Both reset paths in MapEntityFiltersService set each type entry in Filters back to true, ending with WeatherEventSelected, CommunicationsSelected and HealthSafetyEnvironmentEventSelected. The type-filter reset then assigns Filters to currentFiltersCopy and publishes an event so the map renderer redraws. Neither path touches AllTypeFiltersActive, so if a user had cleared some types earlier, that property still says false even though every type is back on. The fix is to set AllTypeFiltersActive to true in both methods right after the type flags are set. In the type-filter reset it has to happen before the event is published, so that listeners read a consistent state.

I could instead derive the value from Filters every time it is read. But the property is probably set directly elsewhere, and changing it into a computed value would reach past these two methods. That needs a separate look, so I am keeping this change to the two resets. The full reset still forces DateRangeNotDefault to false, and the type-filter reset still leaves it unchanged. AllTypeFiltersActive is independent of that date flag.

Tests should turn off one type, run each reset, and check that AllTypeFiltersActive is true. For the type reset, the test should also check the value at the moment the event is received.